The Transformer boss takes full missile damage no matter how far away the blast goes off. The falloff that is meant to apply is worked out but never used. Missile damage should shrink with distance from the detonation, so near misses hurt less than direct hits.

Right now MissileCollision measures the distance from the boss to info.Position and clamps distance/2 into the 0 to 1 range. It then computes damageDealt as info.Damage minus info.Damage times that interpolation. After all that it calls Damage(info.Damage) and ignores damageDealt, so the falloff does nothing. The fix is to pass the attenuated value in. Damage probably takes an int, since the raw info.Damage went in directly, so I cast damageDealt with (int). The cast truncates fractional damage, which is acceptable here. A blast two or more units away clamps to zero damage. Damage must still come before the Hittable early return, and I am updating the comment to say that and to mention the falloff.

For the test, a 300-damage bazooka blast one unit to the boss's right should deal half, 150. In the existing boss sequence the bar sits at 0.5 after a 300 hit, so a missile there should move it to 0.25. The follow-up 300 hit should still kill him.